When a bill is saved again under the same bill number, as happens on a re-upload, the old member-credit, gift-card and write-off-points pay log rows are not cleared first. The bill then ends up with duplicate pay logs. Deleting a bill leaves those same rows behind. Deleting also reports failure even when the delete went through. The goal is that re-saving a bill leaves exactly one set of pay logs, that deleting a bill removes all of its pay logs, and that the delete answers true when it succeeds. Callers and reports depend on both the counts and that answer.

In the database core, saving a bill first runs a multi-table delete keyed on BillNumber inside the transaction, then inserts the fresh rows. DeleteBill runs the same delete in its own transaction. That delete region covers BillCouponPayLog and BillCustomerCarePayLog, but it has no statement for BillMemberCreditPayLog, BillGiftCardPayLog or BillWriteOffPointsPayLog. Each re-save therefore adds another gift-card log row on top of the old one, and a delete leaves the gift-card rows orphaned. DeleteBill also returns r without ever setting it inside the transaction callback, so a good delete still answers false.

Since InsertBill and DeleteBill share the delete routine, the fix belongs in that one place. I want the three missing tables added to the same list, using getSql like the others, and r set to true after DeleteTableDatas returns inside the transaction. If that call throws, r stays false, which is the right answer for a failed delete. The alternative is to special-case the gift-card log in InsertBill. That would leave delete broken, and the two paths would drift apart.

I still need to check that getSql builds a valid statement for these three table names, and that each table has a BillNumber column. Otherwise the shared delete will fail for every bill.

The test should build a sell bill whose first pay detail carries a GiftCardPayLog, and save it twice through the DBOperaion entry point. It should then count the BillGiftCardPayLog rows for that BillNumber straight from the SQLite file and expect exactly one. Next it deletes the bill, checks that DeleteBill returns true, and checks that the count is zero. The count is the key check, because it catches both the duplicate from the re-save and the orphaned row from the delete. A small NewBill helper keeps the bill setup readable and reusable. This test covers only the gift-card log. The member-credit and write-off-points tables get the same fix without their own test.